In the form for linking files to Fledge targets, one failed pair leaves the user stuck. If the API returns no document number for one file/target pair, linking stops, but the pairs done before it stay registered, and both lists keep all their rows. Pressing link again registers those earlier pairs a second time, which creates duplicate documents. Retrying should register only the pairs that are still open. Separately, double-clicking a target in the links list should remove it even before any files are added, as the Delete key already does.

When the user presses link, the form loops over each docu and, for each, over every DisplayableKdoc in bindingSourceDisplayableKdoc. It copies the description fields, calls DocuLogic.KoppelDocument and checks the result. A docu_num of 0 throws an ArgumentException. That skips the remaining pairs and the clearing of both lists, which is deliberate, so the user can fix the problem. The flaw is that nothing records which pairs already succeeded. A second press walks every pair again and registers the successful ones twice.

I am going to keep a set of successful pairs on the form, keyed by the Docu and DisplayableKdoc objects themselves. The loop skips any pair already in the set, and it adds a pair only after the docu_num check passes, so a failed pair stays open. Tuple equality falls back to the items' own equality, so probably reference identity unless those types override Equals. That fits here, because the same row objects stay bound while the lists are kept. I prefer this to removing rows as they succeed. A file linked to only some of its targets has to stay in the list for the rest, and removing targets would break the other files' loops. The set lives as long as the form. Once the lists are cleared after full success, those objects are gone, and newly added rows are new objects, so stale entries do no harm.

The double-click handler on listBoxKoppelingen also requires bindingSourceDocu.Count > 0. That makes double-click removal fail when no files are present, while the Delete key works regardless. I'll drop the docu condition and keep the check that the target list is not empty, so both gestures behave alike.

The UI test should pin down both behaviours. A double-click on the only target with no files added should empty listBoxKoppelingen. After that, one run should have a target the API rejects, followed by a retry once that target is removed. The test then checks how many Docu records on the server carry each of the two file names.